The qualification logic operators in FO.Module_Accounts take their "And"/"Or" display names from the shared FO.Resources. These strings should come from the accounts module's own resources, so the module holds its own localized text and stops depending on the global resource class for it.

Right now the static AND and OR QualificationRRLogicOperator instances set Name from FO.Resources.QualificationLogicOperator_And_Name and QualificationLogicOperator_Or_Name. Other files in the same effort stop using Properties.Resources and use a plain Resources class. In FO.Module_Accounts that is probably FO.Module_Accounts.Resources. I want these two names to resolve to the module's own resource class. I write the full FO.Module_Accounts.Resources qualifier and not a bare Resources, though inside namespace FO.Module_Accounts a bare Resources would already resolve to FO.Module_Accounts.Resources before FO.Resources. The full name settles it.

The module resource file must actually contain QualificationLogicOperator_And_Name and QualificationLogicOperator_Or_Name with the same text and translations. Otherwise the build breaks or the labels change. I still need to check whether anything else uses these keys from FO.Resources before I remove them there. SQLOperator and ExecProc do not change. A test should check that the AND and OR operators' Name values match the expected localized strings.